In the daily specials, a club card's buy window reads its count limit from the club's quality rather than from the slot's own daily limit, and the window can still offer a price once the slot has been bought out. The shop card and the buy window should agree: show count against the slot's limit, and offer no price once it is reached.

Today the buy window takes BuyCnt from ShopInfo.GetDailyItem(locId) and asks StoreClubCfgData.GetStoreClubCfgData for a price from the quality and the count. It labels the count against StoreClubCfgData.GetBuyTopLimit(quality). The slot's real daily limit is m_BuyToplimit in StoreDailySpecialCfgData for that location, and that is probably the limit the daily-item buy check uses. So the window's label can disagree with the slot's limit. The buy button only hides when the price table runs out of rows, not when the slot's limit is hit. The shop slot card has the same price lookup, so its sold-out state has the same gap.

I want one shared helper in ShopInfo that takes the slot state and the club data. It returns null when BuyCnt is at or past the slot's m_BuyToplimit, and otherwise returns the quality/count price. Both the window and ShopWindowClubItemSc call it. The existing null handling then hides the buy button and shows sold-out. The label reads the slot's limit by locId. A test should buy a slot whose limit is 1 and check these things:
- the label goes from 0/1 to 1/1;
- the buy button is hidden afterward;
- the card shows sold-out;
- a direct repeat request leaves coins and the card count unchanged.